Finding which display a window is on goes wrong for any monitor that is not at the origin. The point meant to be the monitor's centre lands elsewhere. For a monitor at left 1920 with width 1920 it lands on the second screen's edge, not its centre. The window should be matched to the monitor it is actually on.

The code asks User32.MonitorFromWindow for the nearest monitor and reads its rectangle through GetMonitorInfo. It then builds monitorMidPoint and walks ActiveDisplays looking for the display that holds that point. The midpoint is computed as (Left + Width) / 2 and (Top + Height) / 2. That halves the offset along with the size, so it only works when Left and Top are zero. With Left 1920 and Width 1920 it gives X 1920, which sits on the boundary between screens. Monitors at negative coordinates pull the point toward the origin as well. The point can then match the wrong display, or none.

The fix is to add half the size to the origin, Left + Width / 2.0f and Top + Height / 2.0f, which gives 2880 in the example. I could have used the rectangle's right and bottom edges and averaged them, but the Width and Height accessors are already there, so adding half the size to the origin is simpler. The float is still truncated to int when the point is built. I'll also correct the worked-example comment. The loop over activeDisplays probably needs a look to confirm its containment test on the boundary still behaves. A test should put a monitor at a non-zero, and ideally negative, origin and check that the midpoint is its true centre and selects that display.